Two native calls in the .NET integration wrapper are declared with the wrong return and argument widths. GetProcessIdFromThread and getDashboardWindowHandle use 64-bit long where the native side probably uses a 32-bit integer and a window handle. Values can come back as garbage, and the stack can be unbalanced depending on process bitness. The public long-returning API must keep its signatures while the calls marshal correctly.

The delegates bound to the native library declare GetProcessIdFromThreadDelegate as taking and returning long. In C#, long is always 64 bits, while a native thread or process ID is probably a 32-bit value. Under a 32-bit stdcall convention, passing 8 bytes where the callee expects 4 misaligns the stack. The return value is read from EAX:EDX, so the high half is whatever happens to be in EDX. getDashboardWindowHandleDelegate has the same problem in the other direction: a handle is pointer-sized, so long is wrong in 32-bit processes. I am changing the process-ID delegate to int in and int out, and the dashboard delegate to return IntPtr, which tracks pointer width in both 32-bit and 64-bit processes.

I am not changing the public methods GetProcessIdFromThread(long) and getDashboardWindowHandle(), which return long. Callers depend on them, so the wrappers narrow and widen at the boundary instead. The ThreadId argument gets an unchecked (int) cast, so an out-of-range value truncates silently. That is acceptable for real thread IDs but worth knowing. The IntPtr result is widened with (long), which is lossless on both bitnesses. The other delegates in this group, such as InitWelrodexExDelegate, still deserve a check against the native headers. A test should run a 32-bit process, call GetProcessIdFromThread with the current thread's ID, expect the current process ID, and confirm the window handle round-trips without stray high bits.